Several names in the add-in utilities are misspelled or misleading, and they make the code harder to read and search. The Tahoma style strings are spelled "Tahmo". One helper ends in a doubled "VbCrLfrLf". Another says "Brakets". A StringBuilder that collects plain text is named as if it held HTML. The same problem turns up in the neighbouring classes. I want these names corrected so that each one says what it holds or does. Behaviour must not change at all: every generated HTML and plain-text output should stay byte-for-byte the same.

This is a naming cleanup, and I want to keep it strictly that. In `Mail`, the field `strTahmoStyleStart` builds a span with a 10pt Tahoma/sans-serif style. `TidyBody` inserts it after `<BODY>` when the body is not HTML, and `strTahomaStyleEnd` closes it before `</BODY>`. So the start and end fields of one pair are spelled differently. I rename the start to `strTahomaStyleStart` and leave the string value exactly as it is. The sibling class holding its own private copy and `HTMLBuilder`'s two font-size variants have the same typo. I fix them all together so a search for "Tahoma" finds every one.

Inside the plain-text conversion, the helper `ReplaceHtmlBreaksOrDivEndsWithVbCrLfrLf` turns breaks and div ends into the literal marker "vbCrLf". Its name has a stuttered suffix, so it becomes `ReplaceHtmlBreaksOrDivEndsWithVbCrLf`. `ReplaceGreaterThanAndLessThanCodesWithAngleBrakets` becomes `...AngleBrackets`. The StringBuilder `strNewHTML` collects decoded text pieces, has the markers swapped for "\r\n", and is returned as plain text. Calling it HTML is wrong, and the `str` prefix on a builder is misleading too, so `sbPlainText` fits better. The call order has to stay: break markers first, then `RemoveClosingTag`, then `RemoveNonbreakingSpaces`, then the entity decoding. The comment explains why. A decoded '<' must never be taken for a tag start. I am only renaming, so the sequence and the final `Replace("vbCrLf", "\r\n")` stay untouched.

I considered going further in places the code invites it. The span string is built up from `Strings.Chr(34)` concatenations and is duplicated in at least two classes, so it could be merged into one shared constant. I'm holding back on that. Merging would mean changing accessibility and the links between classes, and it mixes a refactor into what should be a trivially reviewable rename. The same goes for the "vbCrLf" marker text itself. It appears in the data flow, not just in a name, so renaming it could change output if any marker slipped through. It stays.

The risk lies in names that are visible beyond one method. `strTahmoStyleStart` in `Mail` is `internal static`, so other classes in the assembly may reference it. I need a full-solution search and a clean build rather than trusting only the spots I know about. In `HTMLBuilder`, `messageNames` is `public static` and holds message numbers as strings, so `messageNumbers` is the honest name. Any consumer that reads it has to be updated in the same change, and I should check whether anything outside the project binds to it. The private ones are `BuildArrayListOfHtmlMessages`, which actually builds a `List<int>`-based structure, `intMailProgram`, which is passed by ref as a message-start index, `CCSId`, which produces a CSS id, and `sbAttachmentSubject`. These are contained, and the compiler will catch any miss.

I should also grep for the old identifiers as strings, in case anything looks members up by name through reflection or configuration. That is probably not happening, but it is cheap to rule out. Doc comments that mention the old names should be corrected alongside.

For tests, the point to pin down is that nothing observable moves. Take a sample HTML body with `<br>`, div ends, `&nbsp;`, `&lt;`/`&gt;` and stray tags, and the plain-text conversion should return exactly the string it returned before. `TidyBody` with `isHtml` false should still wrap the body in the same Tahoma span, attribute for attribute. `AttachmentsAsHtmlLinks` should still give "a, b, c" with no trailing comma and an empty string for no attachments. After `HTMLBuilder` builds a report, `messageNumbers` should still hold the current report's numbers in view order.